The white balance enum members are referenced under inconsistent names across the UI code (EWB_AUTO, AUTO, NONE, CUSTOM, USER, Cct, E_USER_SELECT, E_DISABLED, and so on). The code should use one consistent set of member names so it builds and reads clearly wherever presets are compared.

In this file, the preset is applied from an entry when entry.WhiteBalance is at least the auto preset's numeric value. The camera's usWhiteBalancePreset mask also has to have bit WhiteBalance-1 set. The comparison names the auto member as EWhiteBalancePreset.EWB_AUTO. Other UI files name the same members differently: AUTO, NONE, CUSTOM, USER, Cct, E_USER_SELECT, E_DISABLED. The enum's member names are being unified on the E_WB_ prefix (E_WB_AUTO, E_WB_CUSTOM, E_WB_UNKNOWN, E_WB_COLOR_TEMP), and every reference has to follow. I rename only the identifier here and do not replace the cast with a literal. The bit-shift logic and the meaning of "below auto keeps the default" stay as they are.

Other files need the same renaming, and so do the defringe switch names. Any reference I miss simply fails to compile. I should still confirm that E_WB_AUTO keeps the numeric value the mask arithmetic relies on. A test should check that a value below auto, or a preset whose bit is clear in the mask, leaves eWhiteBalancePreset at its default, and that a supported value above auto is applied.